The aircraft and battery view model tests carry their own copy of the app-start scaffolding: a temp device and service folder, environment setup, signing a user in, the main-thread task pump and local-store readers. Sibling test classes (account, stubbed packages) carry near-identical copies that have drifted in timeout, in which environment settings they clear, and in cleanup. These tests should start the app and sign in the way the other app-driving tests do, with the same timeout and teardown. The goal is that a fix to startup or cleanup lands in one place and applies to every such test.

Today AircraftBatteryViewModelTests implements IDisposable itself. Its constructor makes a per-test folder under the temp path and points XDG_DATA_HOME and GARVEREN_SERVICE_DIR into it. It starts a HostPlatform, starts the app, initialises the DatabaseManager and inserts a LoginUser row straight into the mobile client. Dispose deletes the folder if it exists. The class also has its own Run overloads, which pump the platform until a task completes within a 10-second Wait. Its StoredAircraft and StoredBattery helpers read the sync table afresh and pick a row by id.

The same pattern is copied into AccountViewModelTests and StubbedPackagesTests, and the copies differ. StubbedPackagesTests uses a 5-second Wait and clears GARVEREN_GPS. This class clears none of the GPS, photo or blob settings, so a value left behind by an earlier test in the collection could leak in. A shared abstract base, AppDriver, is being introduced for all of them. It owns the folder, the environment reset (including GARVEREN_GPS, GARVEREN_PHOTO and GARVEREN_BLOB_SAS), the platform, a 30-second Wait, and a Dispose. That Dispose turns off syncing, waits briefly for any background push to end, and tolerates an IOException on delete. I want this class to derive from it instead of keeping its own version.

The constructor shrinks to assigning _ioc from StartSignedIn(). That is a real change in setup. The base signs the user up at the service and signs in through Login, where this class used to insert a LoginUser row directly. I'd rather keep that than keep a private shortcut. The tests then see the app as a user actually reaches it, and probably the DatabaseManager initialisation happens inside the sign-in path. I still need to check that pending-operation counts taken before each save remain meaningful after a real sign-in. The assertions compare against a count read just before the action, so extra queued work from sign-in should not matter.

StoredAircraft and StoredBattery become calls to the base's generic Stored<T>() followed by Single on the id. I could keep the two named wrappers over it. But they add nothing once the generic reader exists, and inlining keeps the class free of helpers that only restate a query. The Run overloads and the Wait constant go too, since the base supplies them. The longer timeout should only make slow runs less flaky. The Email constant moves to the base with the same value, so anything here that refers to it keeps working. The System.IO, System.Threading.Tasks and GarveRen.Host usings become unused. Alvoro.Models and System.Linq stay, for Aircraft, Battery and Single.

There are a few things to watch. _ioc stays readonly and is set in the constructor, which works with the base constructor running first. The class still sits in the "Cloud service" collection, so the shared environment variables are not raced by a parallel class. Teardown no longer throws if the folder is held open by leftover work. Before, a late write could fail Dispose and mask the real result. The sibling classes get the same treatment in this change so that every copy goes away.

No new test is needed. The existing theories on saving new aircraft and batteries and on toggling IsRetired should pass unchanged on the shared base. They show that a real sign-in still leaves the store ready, and that Stored<T> reads back what Save wrote.